The test host lets taps reach buttons that a real player could not press. While a dialog's touch blocker covers the screen, such as the tutorial line on the hub, a tapped button still fires. A modal's button also answers while its pop-in has it scaled to nothing. Tests that pass this way do not show that the game can be played. Taps should only land where a player's finger could. The Settings scene built for tests also lacks its back and credits buttons, and the credits scene cannot lead back out, so those paths cannot be walked.

Today `Host.Reachable` checks two things. It refuses a button that is not `isActiveAndEnabled`, and it refuses one that a later-drawn active `DimmerPanel` covers within its parent's area. Nothing else stops a tap. A `Dialog` whose `touchBlocker` is on does not block anything in the host, even though it swallows every touch on a device. A button whose transform has been tweened to zero scale, as a modal probably is on its first frame, is not refused either. So the hub tests press `startShop` or `ButtonFeedback.ClickMe` right past the tutorial's dialog.

I'll extend `Reachable` rather than add a real raycast through an EventSystem. The existing model of dimmers and draw order already answers the question cheaply, and two more rules fit it. First, a button is refused if its `lossyScale` has x or y at zero. Second, every button is refused while any `Dialog` has its `touchBlocker` enabled with `raycastTarget` set. A blocker that is present but not a raycast target must not count, or dialogs that allow touches through would lock the whole screen.

Several tests then need to follow the real flow. On the hub, the tutorial line is tapped through twice with `Dialog.Tap` before other buttons are pressed. The review, cross-promo and spinner modals get a couple of frames to grow out of zero scale before their buttons are called, and the rate check waits two frames after start. `HubTests` should pin the rule down: pressing `startShop` under the dialog leaves the scene on PlayerShip after 90 frames, and after the two taps the buttons work. The test Settings scene gains a back button and a labelled Credits button, so the localized label list now reads Settings, Credits, Audio, and so on. The credits scene gets a back button to `StartPlayership`. While here, the calendar's day cells become buttons that select their day, and the host gains a `key NAME` command.